When I switch comment import to rentaZo comments in the DOCX import options, the stored comment category is replaced by whatever the level combo shows. Before the combo has loaded it shows nothing, and an invalid category gets saved. The stored category should be kept and shown.

Right now the rentaZo-comments branch sets ImportComments and CommentImportType, then writes CommentCategory by casting cmbCommentLevel.SelectedIndex to the enum. The flow goes the wrong way: the combo is treated as the source of truth, but it only reflects the configuration. Before the first load the index is still -1, so -1 is cast into CommentCategory. Even after loading, a combo that is out of step with the configuration overwrites the user's saved choice. Clamping -1 to a default would stop the bad value, but it would still discard the stored category.

So I reverse the flow. I set cmbCommentLevel.SelectedIndex from (int)configuration.CommentCategory, and the combo's change handler writes the same value back, which leaves the configuration unchanged. If the index already matches, the handler probably does not fire, and that does no harm. I still need to confirm two things: that the enum values line up with the combo item order, and that the items exist when this branch runs. Otherwise setting SelectedIndex could throw. A test should start with an unloaded combo and a stored non-default category, switch to rentaZo comments, and check that CommentCategory is unchanged and the combo shows it.